OwnTag and GetTagMask each seem to build the tag mask from Tags on their own, so the parsing rules (skip blank entries, fail on unknown names) live in two places and can drift apart. There should be one place that turns Tags into the mask, so both always agree.

Today OwnTag lazily fills tagMask itself. It sizes the array to the number of TagType values, splits Tags on commas, trims each piece, skips empty ones and runs Enum.Parse on the rest, then indexes the result. GetTagMask returns that same cached tagMask array and probably builds it the same way when it is null. I need to check its body to confirm. If it does, two copies of one loop write the same field, and any fix to one can quietly miss the other.

I'll make OwnTag simply index GetTagMask() and keep the construction in GetTagMask only. Going the other way, with GetTagMask calling OwnTag, would not work because OwnTag returns one bool, not the array. The note about blank entries and Enum.Parse throwing moves to GetTagMask's summary, since that is where the behaviour lives now. Because GetTagMask hands out the live array, caller edits still show up in OwnTag. Tests should cover an empty Tags, a trailing comma and an unknown name that throws, and should check that OwnTag and GetTagMask agree.